The customer display's serial port handling in the Kaspi SBP plugin is fragile. If a single read from the port fails, the background reader stops logging anything from then on. Sending a command can also hang indefinitely while unread bytes sit on the port. The display connection should survive read errors, and commands should always go out promptly instead of freezing the caller.

Right now the constructor opens the port at 2400 baud and starts a Task.Run loop that calls sp.ReadLine and logs each line. Any exception from ReadLine, such as a timeout or an I/O error, is unhandled, so it escapes the loop and ends the task silently. After that nobody drains the port. Send spins on sp.BytesToRead > 0 with 100 ms sleeps before writing. Once the reader has died, or the device keeps sending bytes, that wait never ends and the caller blocks for good.

I'm wrapping the ReadLine call in a try/catch that logs the exception and sleeps for a second. The loop then keeps going instead of dying, and a persistently broken port doesn't flood the log in a tight spin. In Send, I'm replacing the unbounded wait with at most ten 100 ms checks, so the writer waits up to about a second and then sends anyway. I'm not dropping the wait entirely because it still helps avoid interleaving with incoming traffic when the reader is healthy. A test should pin down two things: a thrown read doesn't stop later reads from being logged, and Send returns within roughly a second even when BytesToRead stays above zero.